The culler's location filters mis-sort photos whose location was never actually resolved. "With Location" can list photos that have no real place name and no coordinates, while "Without Location without Coordinates" leaves them out. Each photo should land in the right bucket so location cleanup can be trusted.

In the filter code, when `_locationFilter` is set, `WithLocation` keeps photos where `!IsMissingLocation(p) || HasCoordinates(p)`. The final branch, for photos with no location and no coordinates, keeps `IsMissingLocation(p) && !HasCoordinates(p)`. `IsMissingLocation` seems too narrow for these two cases. A photo whose location field holds something other than a resolved place, probably a placeholder or a failed-lookup value, is not counted as missing. So it is treated as located, and it drops out of the bucket that should catch it. I plan to switch both branches to a wider `IsUnresolvedLocation` check so that only resolved places count as located.

I'm keeping `WithoutLocationWithCoordinates` on `IsMissingLocation` for now, because that bucket feeds reverse geocoding. I still need to decide whether unresolved-but-not-missing photos with coordinates belong there too. Either way, the three buckets should not overlap in a confusing way, and that still needs a check. A test should scan a folder with no GPS data and assert that "With Location" shows 0 photos and "Without Location without Coordinates" shows all of them.